The challan entry pages still send their data access through the old `CalriMex.COfficeDb` helper and create `Coffice` objects. The application's shared data-access layer is being renamed to `PrideDorDb` and `Pridedor`. Every call site has to move to the new names, and none can be left behind. Mixed naming blocks the rename from finishing and risks build failures once the old names go away. The pages must behave exactly as before: the same stored procedures, parameters and connections, and the same handling of the returned DataSets.

In this part of the challan entry page, several code paths build a command on a `Database` object and hand it to `CalriMex.COfficeDb.ExecuteDataSet`. The category lookup calls `usp_srv_CategoryMasterUserDef` with `@QryType` 3 and reads `Code1` and `Code2` from the first row. Two lookups keyed on `@ClientId` follow, one of them passing `@AssYear` and `@FormType` "A". The UP VAT permanent-info query runs against a connection from `GetDatabaseConnection(62, AssYear)` and selects `LoginPan`, `LoginTin` and `EpayBelvanex`. In each case the static helper only executes a command that is already built on whatever `Database` it is given. The connection choice sits in the `Database` argument, not in the helper.

What drives this is a rename of the data-access layer. `COfficeDb` becomes `PrideDorDb`, and the `Coffice` class becomes `Pridedor`. The sibling files are moving their `ExecuteDataSet`, `ExecuteNonQuery` and `ExecuteScalar` calls the same way, and one of them drops its `using CalriMex.COfficeDb;` directive. If this file kept the old name, the build would probably break once the old type is removed. At the very least the code would be inconsistent. So the four call sites here should switch to the fully qualified `CalriMex.PrideDorDb.ExecuteDataSet` with identical arguments.

I could add a `using` alias or keep a thin `COfficeDb` forwarder so that call sites stay untouched. That would leave the old name alive, which defeats the rename, and the other files already spell out the new name. A direct substitution is the cleanest choice. I'm also not touching the commands themselves, including the procedure names, parameter names, types and values. The surrounding checks on `ds.Tables.Count` and `Rows.Count` and the `Substring(2)` on the category codes stay as they are. The UP VAT call deliberately passes `upVATdb` rather than `Db`, and that argument must be kept.

The main edge case is whether `PrideDorDb.ExecuteDataSet` has the same signature and behaviour as the old helper. It takes a `Database` and a `DbCommand` and returns a `DataSet`, possibly null. This code relies on that: it checks `DsPermaInfo != null` but indexes `ds.Tables[0]` directly in the category path. I still need to look at the `PrideDorDb` implementation to confirm it keeps the same null and exception behaviour. Other parts of this page and other pages may still reference `COfficeDb` or `Coffice`, so a project-wide search is needed before the old type can go.

For testing, the project should compile with no remaining references to the old names. A quick regression test should select a service category and confirm the major and minor codes still derive correctly. It should also open a client with and without the transfer flag and check that the `RbtnApplicable` branch still fills from the `@AssYear` lookup. Finally, the UP VAT e-payment path should still pick up the login PAN and TIN.